The updater code spells out full namespaces inline, such as the LINQ calls in the legacy archive entry mapping and the Win32 exception filter in the Windows process scan. That makes these lines hard to read. They should use the short forms the rest of the codebase uses, with no change in behaviour.

Today, when an artifact is legacy, the entry-name mapping calls System.Linq.Enumerable.Select and ToArray as static methods on WindowsEntries. It replaces ArchiveRoot with LegacyArchiveRoot in each name, and names without ArchiveRoot stay unchanged. The Windows branch of the process scan loops over ArchiveRoot and LegacyArchiveRoot, reads MainModule.FileName for each process, and ignores System.ComponentModel.Win32Exception, InvalidOperationException and NotSupportedException. Both are correct. The fully qualified names just make long lines harder to read. The launcher code is getting the same treatment, dropping redundant LauncherApplication. prefixes and base.enabled, so this is consistent cleanup.

I'll use extension-method syntax for the Select/ToArray chain and the plain Win32Exception name. This only compiles if the file imports System.Linq and System.ComponentModel, so I need to check the using list and add whichever is missing. I should also check that no other Win32Exception type is in scope that would make the name ambiguous. A test should confirm that legacy artifacts still map entries with the root replaced and non-legacy artifacts still return WindowsEntries unchanged.